The schema-validation test in the common tests is weak. Today it builds a parameterised builder twice, once with a valid door id and once with a clashing one, and only checks that the bad build throws DriverConfigurationValidationException. It never confirms that the failure comes from the duplicate node-type id rather than some other rule. The test should build a schema that clearly breaks one rule and assert that the reported validation message names the offending node type and its id.

The current TestBuilder takes a door id in its constructor. BuildValidatesTheSchema uses it twice. First it passes 2, builds, and asserts GetNodeTypeId<TestDoor> returns 2. Then it passes 1, which collides with the root's NodeTypeId of 1, and expects DriverConfigurationValidationException. The happy path adds little. A valid schema is already exercised elsewhere, I believe by 014's SsmsSchemaBuildsAndValidates, though I should confirm that test still exists. The failing path proves only that something threw, not why. I want one purpose-built builder, DuplicateIdBuilder, that hard-codes both TestRoot and TestDoor to id 1, with a doc comment saying so, and a comment on the test pointing at where the valid case is covered.

To see the reason for the failure, I pass a ValidationReporter into the DriverSchemaWriter constructor, with ReportErrorAction set to append to a List<string>. I'm assuming the writer has a constructor overload that accepts a reporter, and that the reporter still lets Build(true) throw after reporting. Both need checking before I rely on them. The test then asserts the throw and that some collected error contains "<TestDoor> has a non-unique Id <1>". That pins the rule and the node type it blames, since the door is the second type to claim id 1. The exact wording must match the validator's message format, so I need to look that up. The test file also needs System.Collections.Generic for List<string> if it isn't already imported.